The code names a successful CAN result several different ways: canOK, SUCCESS and Success. The CANopen protocol value is spelled unlike the other protocol names. The switch view model's write path checks against a code named for a successful read. The names need to be consistent so the application builds against one vocabulary. Success checks and protocol-specific baud-rate choices should keep behaving as they do today.

In the switch view model, the baud-rate list and the baud setter branch on Network.Protocol.CANOpen. After reading the configuration, a result is treated as a failure unless it equals CanResultCode.canOK. After writing, the outcome is compared against ConfigurationCodes.ReadSuccess. The builders and helpers test against CanResultCode.Success, and ConfigDataReadRequestResult.IsSuccess tests against SUCCESS. So one concept has three spellings, and the write path is judged against a read-named value. I am settling on one name per concept: Ok for a good CAN result, CanOpen for the protocol, and a plain success code for configuration operations. Adding aliases would let old call sites compile, but it keeps the ambiguity I want gone. The failure codes also get tidied: a missing gateway reports NoGateway in both helpers, where today one returns Disconnected and the other Exception.

In this file, only identifiers change. The baud options, the error logging and the message boxes stay as they are, so the CANopen branch still offers 125, 250 and 500 kbps. Other users of these enums probably need the same renames, and I still need to check serialized settings that store the protocol by name. A test should pin down that a NetworkConfig saved with Protocol.CanOpen loads back unchanged on the next start. It should also check that an unreadable settings file falls back to the defaults and logs an error.